In memory mode, every Set, Inc and Dec handler stores its NumericUpDown values into cmdList by casting the decimal Value to int and then to char. The same double cast is repeated for every device channel on the form, which makes these already long, copy-pasted handlers harder to read and compare. I'd like each stored value converted straight to char instead. The characters written into cmdList, including the reverse marker that adds 128 to the output, must not change for any value the controls can hold. The live (non-memory) paths should stay exactly as they are.

Right now each memory-mode branch, for the device channels '0' through '8', writes four characters into a row of cmdList: the device digit, a command letter ('S', 'I' or 'D'), and two values taken from NumericUpDown controls. Each value goes through (char)((int)control.Value), and the Set handlers first add 128 to the output when the matching devRevN box is checked. The int step is only an intermediate. NumericUpDown.Value is a decimal, and C# already has an explicit decimal-to-char conversion, so the extra cast is noise repeated across dozens of near-identical lines.

What I want is a direct (char)control.Value. For the reverse case that becomes (char)(control.Value+128), where the addition now happens in decimal rather than int. For whole-number inputs the sum is the same, so 40 reversed is still stored as 168 and 40 forward as 40. The comments about the reverse encoding stay accurate.

I considered reusing Convert.ToByte, which the live branches already call before device_Set, device_Inc and device_Dec. That would look consistent, but Convert.ToByte on a decimal rounds to the nearest integer, while both the current cast and the direct decimal-to-char cast truncate toward zero. If a control ever allows decimal places, switching to Convert.ToByte would quietly change what gets stored. cmdList also holds chars, not bytes, so that route would need a second conversion anyway. I also thought about a small helper, but a one-cast expression doesn't justify a new member, and the aim is less noise, not more indirection.

Edge cases. Fractions truncate the same way as before, because the explicit decimal-to-char conversion also drops the fractional part. Negative values are the one real behavioural difference. Today a negative decimal cast to int and then to char wraps in an unchecked context, while a direct decimal-to-char conversion throws OverflowException for anything outside the char range. I expect the Minimum and Maximum of these controls to keep values non-negative, probably within 0 to 255 given the Convert.ToByte calls in the live branches, but I still need to check the designer settings for every num* control. The upper end is not a concern: an output plus 128 stays far below the char limit, and the live path already has its own 255 ceiling noted in the comments.

Nothing outside these handlers should need to change. Whatever reads cmdList back sees the same characters, so playback and any code that treats values of 128 and up as reverse are unaffected. The topPtr bound check, the cmdMem label update and the memMode==false branches all stay as they are. I'll apply the edit uniformly across every channel's Set, Inc and Dec handlers so the blocks keep matching each other.

A test should pin down that the stored characters are identical before and after for representative inputs on at least one channel. That means an output of 40 with reverse off gives 40 and with reverse on gives 168, Inc and Dec values come through unchanged, and the at-values land in column 3. If a control permits fractions, a value such as 40.7 should still store 40, not 41. It is also worth checking that topPtr advances by one per stored command and that cmdMem shows the new count.